In the general ledger module, the code that loads summed distribution postings per account and month and then fills account details into each row uses vague local names. The query result is held in a variable called `proc` and the loop variable is `sm`. Neither name says what the data is, which makes this dense block harder to read and review. The names should say that the rows are monthly actual totals. Behaviour must not change at all: same query, same account lookups, same description fallback, same sums.

The block builds a `WahooTable<GltDistributionsListView>` with the Galteza user id and turns off change notifications on its rows. It then runs a grouped SQL query that sums labor, equipment, material, voucher, misc, receipt, fringe, quantity and amount by Acct1 through Acct7 and Month(EffDate). For each returned row it resolves the account through `glAcctData`. When the account exists, the code sets GlAcctId, Description and AcctType on the row. If the account name is empty, the description falls back to the header account: the one with the same Acct3 and an empty Acct4. Further down, the same table is filtered by account segments to sum postings into each four-segment report row.

The problem is readability only. `proc` sounds like a stored procedure or a process, but it is a table of query results. `sm` is an abbreviation whose meaning is unclear. Someone reading the later `Where` over `proc.Rows` has to scroll back to see that it filters the per-month actual totals. Each row is one account's actuals for one month, so I'll call the table `monthlyActuals` and the loop variable `monthlyActual`. These names match the `Month(Effdate) as Month` grouping and the "actuals" meaning of posted distributions.

One alternative is to pull the query and enrichment into a helper method with a descriptive name. That would be a bigger structural change in a block that already depends on local state such as `endDate`, `glAcctData` and the selected fund. I'd rather keep this a pure rename so it is easy to review and clearly changes no behaviour. I'll also leave `acctnum`, `account`, `sum`, `row` and the lambda parameter `fd` alone. `fd` is used in many lambdas, so renaming it here would be inconsistent with the rest of the file, and the other names are already clear enough.

Every use has to change together. That means the construction, the `SuppressChangeNotifications` setting, the `PrepareWahooQueryAndReadResults` call, the `foreach` header, the eight Acct arguments to `GetAccountId`, the three property assignments, the fallback description assignment, and the later `monthlyActuals.Rows.Where(...)` that sums postings per report row. If I miss one, the code won't compile, so the compiler catches the omission. I'll check that neither new name clashes with an existing local or field in the enclosing scope. A clash would either fail to compile or silently shadow a field. I'll also look for any other mention of `proc` or `sm` further down the method, beyond the summing filter, in the part I'm not editing.

The SQL text is built separately in `sqlCommand` and does not refer to the C# variable names, so the query stays exactly as it is. The loop still calls `GetAccountId` with Acct8 even though the query selects only Acct1 through Acct7. I'm not touching that, and the rename doesn't affect it.

There is no new behaviour to test. A useful check is that the report's monthly totals and descriptions match before and after for a fund with known postings. It should include an account with an empty name, to confirm the header-account description fallback, and accounts with deeper segments, to confirm they still roll up into the four-segment rows. A clean build and matching output are what this needs to show.